The master-table classes still refer to the shared update-instruction and usage-filter enums through the qualifier MasterDefinitions. They should use the shorter qualifier MstDef instead, and do so consistently across every master repository. Until they all do, the code mixes two names for the same definitions and may fail to compile once the old qualifier is gone.

Right now CLS_M28_Buka declares the KousinSiji field of its record structure as MasterDefinitions.defKousin, and its Initialize sets it to defKousin.Skip. GetOneBuka's optional PI_SiyoKbn parameter is typed as MasterDefinitions.defFindSiyoKbn and defaults to SiyoOn. The definitions module is probably now reachable under MstDef, or is being renamed to it. Every reference has to switch, or the project won't build.

This is a pure requalification. The enum members and the defaults stay as they are: Skip in Initialize, and SiyoOn for GetOneBuka. The same substitution has to happen in CLS_M29_Tanto, CLS_M50_Souko, CLS_M55_SirskTnk, MDL_M50_001, OfficeRepository and ProductTypeRepository. It covers field types, Initialize defaults, optional parameter defaults and the comparisons against defFindSiyoKbn.All in the SQL builders. I'll search the whole solution for any leftover MasterDefinitions references, including callers that pass defFindSiyoKbn values. A clean build is the main check. A quick test should confirm that GetOneBuka called without PI_SiyoKbn still filters on SiyoOn, and that Initialize still leaves KousinSiji at Skip.